The clipboard availability code no longer lines up with the clipboard availability enum, whose "available after conversion" value is being corrected from its misspelled name. The project needs to build again, and the reported clipboard availability must not change.

The availability check returns the misspelled converted value of ISystemClipboard.AvailableType in two places. The first is the branch that depends on HtmlToRtfConvertTask: when the task is null, or has completed with an empty result, it reports NotAvailable, and otherwise converted. The second is the PNG request: if the exact MIME type is missing but ClipboardWord holds an image or an EnhancedMetafile, it reports converted. Because the enum member is being renamed, both references have to follow it. Keeping an alias in the enum would also work, but it would keep the typo in circulation.

This is only a rename, so the conditions do not change. A conversion task that is still running still counts as converted, as it does now. I am not touching AvaialbleOriginal here. Whether that member should be corrected too needs a separate look across its callers. The other files in this rename effort probably need matching updates, and they should be checked so that nothing still refers to the old spelling. Tests should pin down that HTML-only content still reports converted for the converted-format request, that a completed empty conversion reports NotAvailable, and that image or metafile content reports converted for PNG.